Stacked wild animations in the base game come out wrong. The number of identical wild icons running down a reel is measured on the wrong reel and checked against the wrong value. Because of this the stacked wild is placed and animated incorrectly. The animation length for wins that include wilds is also chosen from the wrong icon. Wild stacks should be sized and timed from the actual wild icons in the win.

In the wild-activation block, the batch is filtered with `p.Reel == wild`, so `wild` works here as a reel number. Each `iconIndex` then has its column read as `viewReels[iconIndex.Line]`, but `Line` is the row position, not the reel. The range taken from that column is walked with `TakeWhile(p => p == wild)`, which compares drawable icons against what is really a reel number. `countWild`, and therefore `GetIconPosition`, ends up with a meaningless stack height. The fix is to index `viewReels` by `iconIndex.Reel`, for both `viewReelCount` and the column, and to compare against `iconIndex.DrawableIndex`. That counts the run of the same icon starting at `iconIndex.Line`. The `GetRange` bounds stay as they are, since they already start at the line and run to the end of the column.

Further down, the predicate that picks an icon for `AnimationDuration` tests `wild.IconIndex == iconIndex.DrawableIndex` and never uses its parameter `p`. It doesn't depend on the candidate at all: it returns either every icon in the batch or none. It should compare against `p.DrawableIndex`. Tests should cover a wild stacked on a reel whose index differs from its row, a stack broken partway down, and a batch mixing wild and non-wild icons, checking that the duration comes from a wild.